Several MDI child windows in the main form (object summary, forest simulation, export mask, remap objects) open a fresh copy on every menu click or call. Repeated clicks stack up duplicate windows. The remap screen's add-object button has its own hand-written guard against this. Each of these windows should open only once, and a second request should bring the existing one forward.

MainForm already has OpenChild(name, create), a private helper. Its comment says it opens the named child once and shows the open one on a second call. It starts by looking the child up with GetInstanceByName. OpenObjectSummary, OpenForestSimulation, OpenMaskForm and OpenRemapForm skip it. They build the form, set MdiParent and call Show, so every call makes another window. Only OpenMaskForm sets a Name ("Mask"), so the others can't be found by name anyway. The remap form's BTAdd_Click copies the same lookup-or-focus logic inline, with its own try/catch and logging.

I'll route all four through OpenChild with the names "Summary", "ForestSimulation", "Mask" and "RemapObjects". I'll make OpenChild internal so BTAdd_Click can call it with "AddObject". Its factory lambda keeps the RefreshForestTemplateEvent wiring and just returns the form. I still need to check that OpenChild assigns Name and MdiParent on the new form, and that its own exception handling covers what the removed catch did.

One trade-off: summary and simulation now reuse the open window even when the coordinates or summaries passed in are different. Tests should check that a second call doesn't create a second child, and that closing the window lets it reopen.